The pickup date edit screen in Reports has no automated coverage. Its main flow is: search an Rx, tick it in the grid, pick a custom date, confirm. A regression there would silently write a wrong or missing PickupDate to RX_Process. Add a test that exercises this flow end to end. It should also confirm that clicking change with nothing ticked is refused with a message.

The test class already drives WinForms screens through helpers such as Answering, Get and Click. Answering collects the message boxes a form raises, and Click invokes a named handler. So I can test Reports.PickupDateEdit the same way as the neighbouring payment test, without touching production code. I seed one RX_Process row with RxPrintID '82001', Dispense_Status 3 and today's Fill_Date. Then I type the Rx into txtRx and run btnGenReport_Click, and expect it to load the row with no message. I probably need to confirm that status 3 is what the search filters on.

The test should pin down two things. First, btnChangePickupDate_Click with nothing ticked answers with exactly one message containing "NO RECORD SELECTED". Second, after I tick the Select cell on the matching dgvSummary row, set chkOtherDate, and set dtpLabelFillDate to 2 January 2026, the click reports "PICKEDUP DATE EDITED SUCCESSFULLY". I then read PickupDate back from the database and compare only the date part, because the form may store a time component. Checking the stored value matters more than the message, since the message alone would not catch a wrong date being written.